Tapping a push notification while the app is open does nothing. The home screen receives the tap but only waits on a signal that is never completed, so it just hangs. A tapped notification should open the page it names, along with the item it refers to when it has one, once the home form has finished loading.

Right now the view model creates FinishLoadingForm as a TaskCompletionSource in the constructor, and nothing ever sets its result. onNotifyClick subscribes to NotificationClickEvent, awaits that task, and then stops. So every notification tap leaves an await pending forever. I complete the task with TrySetResult at the end of OnNavigatedTo, after the stations have been set up. I use TrySetResult rather than SetResult because navigation can land on this page more than once, and SetResult would throw the second time. That means only the first load gates the clicks, which is fine for this purpose.

After the wait, I treat msg.Code as the notify_type, which is the page to navigate to. If it is empty, I return. When msg.Data is not null, I pass it as the "notify_item_id" navigation parameter, so the target pages will probably need to read that key. I'll also update the constructor comment.

A test should check three things. A tap that arrives before load navigates only after OnNavigatedTo. An empty Code does not navigate. Data reaches the target page under "notify_item_id".